The map draws a green "$" marker for every entry in the world's posts list. These markers should no longer appear. The map should show only the station signs, the airport terminal icon and the "Aeroport Ivato" label, and it should look less cluttered.

Right now the map block loops over `w.stationSigns` and draws an "S" icon at each sign's coordinates divided by 16. It then loops over `w.posts` and draws a "$" icon in dark green at `P(pq.X, pq.Y)`, with no division. After that it draws the terminal "I" icon and the Ivato text. The "$" markers are the part I want gone. The unscaled coordinates also look inconsistent with the signs, so the markers may not even sit where a player expects. I could try to correct their placement, but the goal is to stop showing them, so I am dropping that loop entirely rather than adjusting it.

`w.posts` itself stays. Other code probably still uses it for gameplay, and I need to check that before touching the data. The station signs, the terminal icon, the Ivato label and the `Icon` helper keep working unchanged. A check should confirm that the map renders with no "$" icons while the "S" and "I" markers still appear in their current positions.